The mail editor test that checks init-then-apply keeps every option is too weak. It hands the editor the same full option set as its target, so it would still pass if the editor simply echoed that set back. The test should prove the options survive the editor itself.

Today the Edit helper in MailEditorTests calls TestHost.Edit("MailPlugin", ...) and passes pairs twice: once as the initial options and again as the last argument. Probably that last argument is the target the editor writes into. With both the same, InitThenApplyKeepsOptions cannot tell whether DestPort, Port, Protocol, Store, Timeout, Unit and UseSSL were kept by the form or just already sat in the target. I'll add a separate trailing params string[] targetPairs to Edit and forward that instead.

InitThenApplyKeepsOptions will pass only "DestPort=110" as the target. It still expects the full `all` string back, and it still checks that edMeasure's SelectedIndex is 2. Because the parameter is params, a call that leaves it out gets an empty array, not pairs. So every other Edit caller in this class needs a look, since its result may change. I'm keeping params rather than an overload so those callers stay short.